Several drawable classes name their locals after one specific shape or colour, not after their role. Some names are now wrong: a paint called black draws gray. Others are leftovers: the circle's paint and rect are named for a pin, the heart's for a heart. Readers get misled. Local names should describe their role and stay accurate, with no change in drawing.

In the circle's draw routine, the paint is named pinPaint and the rect is named pr. The routine sets IsAntialias, uses PaintColor unchanged (so a selected circle draws at half alpha, per the comment), and calls DrawOval over TlPoint/BrPoint. The pin naming probably comes from code copied from the pin drawable. The pin drawable itself has the worse case: a variable called blackPaint that is set to SKColors.Gray. The heart drawable keeps a stray "Heart" comment and a heartRec variable. I'll rename these to paint, rect, grayPaint, grayDiameter and grayPr. The names then match what the code does, and sibling drawables read alike.

Only names and one comment change. Colours, antialiasing, the offset of 3f * Scale and draw order all stay the same, so rendering should match exactly. The risk is a missed reference that fails to compile, and the compiler will catch that. Existing rendering tests, if any, should keep passing unchanged. I'll check the files not yet reviewed for similar misleading names.